The PDF function classes (exponential, sampled, PostScript, stitching and their common base) reach their backing COS dictionary and their input and output counts through internal members whose names have nothing to do with what they hold. This makes the function code hard to read, review and extend, and it invites mistakes when someone new adds a function type or touches evaluation. Rename these internal members so each says what it is: the function's underlying dictionary, the number of inputs, and the number of outputs. Behaviour and the public API must stay exactly as they are.

The base function class keeps its dictionary in m_container and exposes it through an internal property called SaveIcon. Every property on every function type reads and writes through it. Domain, Range, C0, C1, Exponent, Size, Encode, Decode, BitsPerSample, Order and Bounds all use it, and so do the FunctionType entries the constructors write. Two more internal members are just as opaque. ReduceTemplate returns half the Domain length, or 0 when Domain is missing. DeployIcon is virtual and returns half the Range length, or 0 when Range is absent. The exponential function overrides DeployIcon to fall back to C0, then C1, then 1, and Calculate uses it to size its output.

Nothing here is broken. The problem is the names. SaveIcon, ReduceTemplate and DeployIcon say nothing about dictionaries, inputs or outputs. The comments next to them have to explain what they are ("Input count is half the Domain length", "Output count comes from Range when set…"). In the PostScript evaluator, numInputs is assigned from ReduceTemplate and numOutputs from DeployIcon. That reads as if the wrong members were being used. I want names that match those comments: FunctionCosDictionary for the container, InputCount for the Domain-derived count, and OutputCount for the Range-derived one.

I considered two other routes. One is to add well-named members and leave the old ones as aliases. That keeps two names for one thing, and since all three are internal, no outside caller needs a transition period. The other is to have subclasses touch m_container directly and drop the property. But the property has a setter, and the sample, PostScript and stitching functions in other files all go through the property. Keeping one accessor with a clear name is the smaller and cleaner step, so I am doing a straight rename of all three members.

The rename has to cover every reference at once. The virtual OutputCount in the base class and the override in PdfExponentialFunction must change together, including the base.OutputCount call inside the override. Otherwise the override no longer matches a virtual member and the build fails. Beyond this file, the sample function, the PostScript function (Samples/PostScript stream access, parsing, and the evaluator's input and output counts) and the stitching function's Functions, Bounds and Encode access all need the same treatment. Other code probably uses these members too, such as shading or colour-space code that asks a function for its output count, and any test assembly granted access to internals. A full build should catch all of it. I still need a search for the old names in strings or reflection, though string keys such as "/N", "/BitsPerSample" and "/Order" are dictionary keys, not member names, and stay as they are.

Within this file the logic stays the same. The exponential constructors still write FunctionType 2. The C0 and C1 setters still write null when given null. Exponent still reads /N with a default of 0. The Domain setter still throws ArgumentNullException when given null, and Range may still be cleared. Calculate still sizes its output from the output count and falls back when C0 is null.

Because the change is meant to be behaviour-neutral, tests should pin down behaviour rather than names. For the input count, a Domain of length 2k gives k, and no Domain gives 0. For the exponential output count, it comes from Range when Range is set, otherwise from C0, then C1, and is 1 when none is present. Each function type should still write its FunctionType value: 0, 2, 3 and 4. An exponential Calculate and a PostScript evaluation should give the same outputs as before for a fixed input.